Creating a contract with expiry reminders switched on accepts a negative number of advance reminder days, or a count so large that the reminder date is already past. Such contracts should be refused before they are saved, with a clear message. Also, changing a contract's counterpart account stores the new contract–account link oriented differently from what the rest of the system expects, so the link does not resolve correctly.

When a contract is created, `DAL.InsertContract(model)` runs without checking the reminder settings. If `IsNullityRemind` is true, `PresetRemindDay` can be negative, or it can push the reminder date (`NullityDate` minus that many days) before today. I will check both before the insert and throw `BusinessException`, so nothing is written. A negative value gets "结束日期不能够大于当前日期。". If the reminder date falls before today, the message is "提前的天数，不能大于当前日期。". The date check compares dates only, via `ToShortDateString`, so a reminder due today still passes. The negative-day check has to be separate, because a negative `TimeSpan` would move the date forward and hide the error. `NullityDate.Value` is read directly, so a contract with reminders on and no expiry date would throw. I need to confirm the callers always set that date when reminders are enabled.

In the update path, when the counterpart account changes, the old relation is deleted and a new one is created by `InsertCoObjectRelation` with `BToA`. That call currently passes Contract as A and Account as B. I will swap them to Account then Contract. This probably matches how the relation is built on creation, but I still need to look at that and at how `DeleteSingleCoObjectRelation` matches its arguments. Tests should cover a negative day count, a past reminder date, a reminder due today, and a relation that can be found after changing the account.